References to the workbench's localized resources in the requirement export report code resolve ambiguously or to the wrong type, because another imported namespace probably offers a same-named type. The short names should reliably bind to the RequirementsWorkbench resources again, without qualifying every use.

Today the export report file imports GaldaLor.Synergy.RequirementsWorkbench.Resources.Properties at compilation-unit level, alongside System.Windows, the Aspose namespaces, com.galdalor.pelnevan.synergy.plugin.util and others. At that level every using directive has equal weight, so a short name that more than one imported namespace supplies, probably the resources class, is either ambiguous or binds to the wrong type. I could fully qualify each use or add an alias. Instead I move that one directive inside the GaldaLor.Synergy.RequirementsWorkbench.Plugin.Reports namespace block. C# checks directives declared inside a namespace before the outer ones, so the workbench resources take priority and the call sites stay as they are.

The RequirementTypes file has the same import pattern and gets the same treatment. While in this area I drop an unused Model.Things.Base import elsewhere. I also pass DeleteRequirements and DuplicateRequirement to ComposableCommand by position rather than by the named Execute argument. A test, or at least a clean build, should show the report still picks up the workbench's localized strings.